The export handlers in the depot movements view and the depots view read rows from the list's ItemsSource in a roundabout way: a throwaway local in one, a redundant cast to IEnumerable in the other. Simplify this so the export code reads cleanly and the same way in both views, with no change in behaviour.

In the two export handlers of DepotMovementsModuleView, the code stores MovementsListBox.ItemsSource in a local named rows. It uses that local only once, to cast to DepotMovementRow, build a list and fall back to an empty collection. DepotsModuleView does the same work in three handlers, for Excel, PDF and print. There it casts DepotsListBox.ItemsSource to System.Collections.IEnumerable first. That cast adds nothing, since ItemsSource is probably already typed as IEnumerable. I am folding each of these into one null-conditional chain on ItemsSource.

The result stays the same. A null ItemsSource still gives an empty list, and a non-null one still goes through Cast. Any element that is not the expected row type would still throw, as before. I keep the [] and new List<DepotRow>() fallbacks as they are in each view. Other views with the same pattern probably deserve a look too. A test only needs to confirm that the export handlers still receive an empty list when ItemsSource is null, and the full row list otherwise.